The parent test suite only covers registration, linking and the access check (R11). It has no coverage of what a linked parent actually sees on the portal. The dashboard (R10) and the per-student views for attendance (R12), assessment (R13), finance (R14) and timetable (R15) are untested. They should be exercised end to end against the real API. Each view should return only the linked student's own data for the requested year and term, and it should refuse students the parent is not linked to. Without these tests, regressions in what parents see go unnoticed.

Today the parent tests carry their own private Call helper. It builds an HttpRequestMessage with JsonContent, sends it through api.Client, asserts the status code and parses the body. The fixture is probably already gaining a shared Send with the same signature, since other suites now call api.Send directly. So I can make Call a one-line delegate and drop the System.Net.Http.Json import. Get, Post, Put and Delete stay unchanged on top of it.

The missing piece is coverage of the portal views: the dashboard and the four per-student views under /api/ParentPortal. Each needs real data behind it, such as attendance marks, a refreshed report cache, fee charges and payments, and timetable lessons. Seeding all of that by hand here would duplicate setup that already lives in AttendanceTests, AssessmentTests, FinanceTests and TimetableTests. Instead I'll instantiate those test classes with the same fixture and reuse their helpers: CreateSession, Save, FeeType, Structure, Generate, Pay, Lines, Teacher, Periods, Room, Lesson and SaveWeek. Their visibility has to widen from private to internal. That is less churn than extracting a new shared builder class, and it keeps one definition of each setup step. The AssessmentTests helpers I use (Build, Enrol, ConfigureClass, Marks) probably need the same treatment, and I still need to check them.

I also need a few local helpers. LinkedParent creates an active online parent and approves its requests for given students. View builds the portal URL with academicYear and term T1 plus an optional extra query. StudentsIn generalises Students to a chosen class, because the timetable test needs two classes, PG and PH. Show flattens a row into space-separated values so a whole row is asserted in one string. It formats numbers with "0.##" so decimals like 81.34 or 500 compare cleanly, and it prints "-" for an absent property, such as a lesson with no room.

Each test uses its own year ("2392" through "2396") and distinct student numbers and usernames, so the tests can't bleed into each other. In the dashboard test, the term summary depends on today's date, so daysUntilStart is computed from DateTime.Today against the 2030-01-06 start rather than hard-coded. Holidays must be limited to the term's dates: one falls inside, one after. Announcements must exclude STAFF-targeted and expired ones. Those are inserted through ExecuteSql, since I don't want to rely on an announcement endpoint here. The office route /api/Parents/online/{id}/dashboard should agree with the portal route. A pending (unapproved) parent should get BadRequest on both, with the "Parent account was not found." message on the office route.

For the assessment test, grade scales are global. I create them before a try and delete them in finally after the report-cache refresh, so other suites aren't affected. The linked parent is made only after the cache is built.

The attendance, assessment and finance tests end with the same check: asking for the unlinked sibling returns Unauthorized. Attendance also checks that startDate and endDate narrow the rows. Finance pins the totals, the PARTIAL status and the receipt id. Timetable pins that each child sees only their own class's lessons, including the period start time and the missing room.